Running the test suite on a developer's own Windows account damages that account. Tests delete the real config.json and profiles.json, the updater copy in AppData, and the app's key under the current user. They overwrite values under the machine Run key and the install key. They leave government CA certificates in the user's stores, and the fixture strips any certificate issued by the test root CA. They also leave a created Desktop folder behind. After a run, everything the tests touch should be back exactly as it was: existing files, registry values and certificates returned, anything new removed.

Today the setup fixture creates the Desktop directory unconditionally. It then calls RemoveTestCertificates on the My and Root stores, dropping everything issued by "VELTARA Test Root CA" on the assumption that it is debris from an interrupted run. Teardown removes the signer and root certificates by value. The form tests delete the two settings files in CryptoConfig.WORKING_PATH at setup and delete the updater copy. They write VELTARAPath into an HKLM key with no snapshot. The updater tests write to the HKLM Run key and delete the HKCU configuration key in teardown. U2 asserts that two CA certificates land in Root and CertificateAuthority and never takes them out. None of this remembers what existed first, so a real user's settings, registry values and certificates are lost or altered.

Scattering try/finally blocks through each test would repeat the same save-and-put-back logic in many places. Growing the existing Remove helpers would not cover files or the registry. I want one small class that records an undo action per thing it touches and replays them last-first. I'll call it UserState, with Files, Folder, Key, Certificates and Restore. Each fixture holds its own instance and calls Restore in teardown. Because the undo actions pop in reverse order, certificates added after the Desktop folder is made are dealt with before that folder goes away.

Files reads each file's bytes if it exists and deletes it, so a test still starts clean as before. On restore it writes the bytes back, or deletes a file the test created. Folder creates a path. For both, I compute the outermost missing ancestor before anything is created and delete only that on restore, so a pre-existing Desktop or AppData folder is never removed. The helper walking upward has to end cleanly: when no separator is left, LastIndexOf gives -1, clamped to 0, which empties the path and stops the loop.

Key snapshots every value with its RegistryValueKind. It reads with DoNotExpandEnvironmentNames so expandable strings go back unexpanded. On restore there are two cases. If the key or one of its parents did not exist, the topmost missing key is deleted as a tree. Otherwise every current value is deleted and the saved ones are set again. In UpdaterTests I snapshot the HKCU configuration key before deleting it, so tests still start without it but the user's copy returns.

Certificates finds matches by a find type and value, removes them, and keeps the collection. On restore it removes whatever now matches, which covers certificates a test installed, and re-adds the originals. That needs a store helper shared across files, so the private Store in the form tests becomes a public Stubs.Store that takes a StoreName. The fixture's old cleanup of certificates issued by the test root becomes two more Certificates calls. In U2 I save the Root and intermediate CA matches by subject right before the update button is clicked.

Other call sites follow. The settings file paths move into a shared SettingsFiles array on CryptoConfigTests, which gains its own setup and teardown, and the manual deletes at the end of its survival test go away. A test should pin down four things. Settings files that exist before a run come back byte for byte. Registry values return with their original kinds. Keys that did not exist are gone afterwards. A certificate matching one of the searches that was in the store beforehand is still there afterwards, while ones a test added are not.